The extended-window-style checks in SnowApp are inconsistent. One place uses duplicate constants with a "2" suffix (GWL_EXSTYLE2, WS_EX_TOOLWINDOW2, WS_EX_TRANSPARENT2). Another tests a bare 0x20 with only a comment. Make both read the same named values so the window filters are clear and stay in sync.

In this file's window filter I read Native.GWL_EXSTYLE and test the result against a bare 0x20, with a "WS_EX_TRANSPARENT" comment explaining it. The animation code in the other part of SnowApp defines its own GWL_EXSTYLE2 (-20), WS_EX_TOOLWINDOW2 (0x80) and WS_EX_TRANSPARENT2 (0x20). The "2" suffix probably exists only to avoid clashing with names elsewhere. Native already exposes GWL_EXSTYLE and WS_EX_TOOLWINDOW, so I use those there. For the transparent bit I keep one class-level WS_EX_TRANSPARENT = 0x20. SnowApp is partial, so this file can use that constant directly instead of the literal and its comment.

Behaviour must not change: the values stay -20, 0x80 and 0x20. The layered check (0x80000) keeps its literal here. I should make sure no other partial defines WS_EX_TRANSPARENT or still references the removed "2" names. A test should confirm that transparent windows are still skipped by both filters and tool windows are still rejected by the animation filter.